Every time the countries scene starts again in the same session, for example after going back to the menu and replaying, the country list grows with duplicate entries. Each start should hold each country exactly once, so lookups and counts stay correct across replays.

CountriesFonctions keeps countriesList as a static List<Country>. It is static so that it outlives the component, and its doc comment already says that every Start appends to it again. Start parses the json, reads nbrOfCountries, and in its loop builds one Country per entry from json["pays"][i] and adds it. Nothing ever empties the list. So on the second load there are two copies of every country, and indexing or counting against nbrOfCountries probably goes wrong. I keep the list static because other code probably reads it after this component is gone, and I empty it right before the loop so each Start fills it fresh.

The doc comment has to change to match. A test should load the scene twice, or replay through Menu, and check that countriesList.Count equals nbrOfCountries with no duplicates.